The bracing-load equations refer to their log symbols in several different ways: some through an older nomenclature type, others through separate index sets. Because of this, the report's nomenclature section can't reliably tell which symbols an equation actually wrote. The factored-moment equation (M_f from M_beam, M_fT and M_fB, with or without the times factor) should name its symbols the same way as the other bracing-load equations. Each symbol it prints should then be recorded as used, so the report lists it. The logged equation text itself should stay the same.

This file logs the factored-moment equation in two branches. One writes M_f as the times factor multiplied by the sum of M_beam, M_fT and M_fB. The other writes the plain sum. Both get the four symbol names by calling DisplayName() on members of IEquationNomenclatureBracingLoads. Neighbouring equations use other forms. The shear equation uses the same old type for V_b, T_f and sinTheta. The NL equation uses an In set on NomenclatureBracingLoads, and the gusset slip equation passes NomenclatureWI.Index values. With three schemes in play, there is no single place where a symbol both gets its text and gets marked as printed. The old calls here probably don't record usage at all, so M_f and its terms can go missing from the report's nomenclature.

I'm moving every bracing-load symbol into one table with a named enum whose values are its indices. M_f through M_fB sit at 53 to 56, and the shear and axial symbols sit below them. DisplayName sets the used flag for the index and returns the stored string. There is also an int overload, but I'll call it with the enum rather than raw integers. A bare 54 in an argument list is unreadable and easy to mistype, and the enum keeps each call site self-describing. Keeping a single static class instead of per-symbol objects also makes IsUsed and ClearUsed simple.

A few edge cases matter. Indices 0 to 34 hold null, so anything that passed an unpopulated index would log null. The enum avoids that because it only names filled slots. The used flags are static, so something has to call ClearUsed between reports, or symbols from an earlier design will leak into the next one's nomenclature. I still need to check where that reset belongs. Description currently returns an empty string, so the nomenclature gets names without text for now.

The same substitution has to go into the shear equation, the NL equation and the gusset slip equation. The gusset file also drops a using for ConnectionDesignFramework.DesignLoads that it no longer needs. Once nothing references IEquationNomenclatureBracingLoads, it can probably be removed. A test should check that calling DisplayName with Symbol.M_f returns "M_f" and leaves IsUsed(53) true. It should check that both branches log the same string as before, and that ClearUsed resets every flag.